In the view-model code that tracks undo history, the handlers that react to HtmlConfig property changes name the sender `vm`. That reads as if it were a view model when it is really the configuration object. A comment in the WebP conversion path is also written in French. Clean both up so the code reads clearly and consistently in English for future maintainers, with no change in behaviour.

Two property-changed handlers cast the sender to HtmlConfig and call the local `vm`. One does it with `as` plus a null check; the other uses a pattern match inside the drag and debounce logic. The object is then passed to ResolvePropertyPath, both for the current property and, during a drag, for `_pendingProperty`. Calling an HtmlConfig `vm` inside a ViewModels namespace is misleading, because a reader could take it for the owning view model. I'm renaming it to `config` in both handlers. It's a purely local rename, so the early returns and every ResolvePropertyPath and PushPropertyChange call stay the same. I also need to check that no other local named `config` is already in scope in those methods; the pattern variable in particular could clash.

Separately, the comment above the "Conversion not available" message box is in French, while the surrounding code and the message text are in English. I'm rewriting it in English to say that only the message is shown and no conversion runs, and I'm leaving the message strings untouched. Nothing else depends on these names. Since behaviour doesn't change, a test only needs to confirm that undo history is still recorded for HtmlConfig edits, including the drag/debounce path, which existing tests probably cover already.